Chain_lightening and the other spell and skill scripts still check a piece's location against the old Position values and log through Print. They should follow the project's current card-state model and logging call, so the spell keeps rejecting invalid targets and builds cleanly.

Right now Excute casts e.target to Piece and returns early if the cast is null or if Current_Postion differs from Position.onborad. Only then does it log the cast with Print and go on to build the bolt. Elsewhere the location is now expressed as CardState, and the on-board case is CardState.Grid. Sibling scripts such as Ace_Killer, Assassinate and Unsummon switch to comparing against CardState.Grid and logging with lowercase print. This file needs the same two edits so it matches them and still compiles. I keep the guard's meaning exactly as it is: a null target or a piece that is not on the grid returns before anything is printed or queued.

The log message text stays identical; only the call changes. The rest of Excute, including the factor logic for the bolt direction, stays the same. A test should confirm three things. Casting on a grid piece still logs and proceeds. Casting on a piece in hand or storage does nothing. A null or non-piece target returns quietly.